The tutorial walkthrough test does not play the map part of the tour. It jumps from Select_Region straight to Reward_Click_Btn by setting Data.m_S_Tutorial_Seq by hand. So nothing checks that the region, market-advance, product-tab, develop-product and close-window steps move the tutorial forward. It would also miss it if opening the tour's market never advanced the sequence. The test should play these steps through the real UI and assert each step the tutorial reaches, so that a broken step fails the test.

Right now the test hides the task panel and checks that the sequence sits at Select_Region. Then it assigns Reward_Click_Btn directly and takes the reward. Everything between those two points is skipped. That hides whether the game logic raises the tutorial triggers at all. For example, the market-advance path has to call InGame_Tutorial.OnTutorial_Trigger with eTutorial_Trigger.Do_MarketAdvance when IsTutorialStatus is true. The game-logic side now raises that trigger after OnNotify_Do_MarketAdvance. Without it, the tour would stall on Click_LocalMarketAdvance_Btn.

I'll replace the shortcut with real input. First I tap InGame_Tutorial.TUTORIAL_REGION, click Clicked_Local_Region, and assert Click_LocalMarketAdvance_Btn. I give the player enough money with SetHIGH, then trigger OnSummary_MarketAdvance. After that I assert Click_ProductTab_Btn and check the highlight state: m_Local_Tab_Product should be active and m_Local_Advance inactive. Next I open the product tab with OnClick_Tab3, press "Products Item 00" through SendMessage on the product window, and develop it. The sequence should then be Click_Close_Local, which also confirms that the branch hiring steps are skipped because the opened market already has its workers. Last, I close the window, show the task panel, and open the board through ShowHideControl_Panel_Task.ShowTarget.

The reward step probably arrives after a delay rather than at once. So I run the engine for a second and assert Reward_Click_Btn, instead of writing the sequence myself. The existing END and IsTutorialStatus checks stay as they are. Doing it this way means every handoff is pinned by an assertion, so the test shows which step broke. A separate test of the trigger alone would not show whether the screens actually line up.